The robust discriminant analysis routines in ScoutLib break when a training split yields a singular or degenerate result. During cross-validated robust LDA and QDA prediction, a split whose covariance estimation fails (singular, no weight matrix, or too few effective observations) still goes on to prediction and can crash or produce garbage. Likewise, the Fisher classification count goes on tallying when no prediction is returned. Such splits should be flagged and skipped, and the Fisher case should report an unmistakable sentinel, so one bad split doesn't derail the whole run.

In the Fisher path, get_Fisher_Predicted_Group_Vector can return null, yet the code immediately goes on to count correct and incorrect classifications against predict_str, which would throw. Since the method reports through Number_Correct and Number_Incorrect, I'll set both to Int32.MinValue and return early. It's a value no real count can take, so callers can recognise it. The callers probably need checking to be sure they treat it that way.

In the cross-validation loop, the robust LDA case (case 2) calls the robust routine with out parameters SingularArray[i] and a wmatrix result, then unconditionally builds sigma_pooled via get_Robust_Pooled_Covariance_Matrix using Wdenom. If the estimate is singular or wmatrix is null, that computation is meaningless. If Wdenom is below pp + cgg, the pooled covariance has too few effective degrees of freedom. I'll continue to the next split in the first two cases. For the small-denominator case I'll mark NENO_Array[i] true, which matches how QDA already reports "not enough observations". Inside the per-row prediction loop, calc_LDA_Prediction_Group can also set SingularArray[i]. Once that happens the remaining rows are pointless, so I break out and then skip the split. Case 3 already returns NENO_Array[i] and SingularArray[i], but ignores them before predicting each test row, so I continue when either is set.

Using continue rather than break skips whatever tallying follows the switch for that split. I should confirm the code after the switch doesn't need to run for skipped splits, and that the summary handles flagged indices. Tests should feed a degenerate training set (duplicate rows, fewer observations than variables plus groups) and check that the flags are set, no exception is thrown, and the Fisher counts come back as Int32.MinValue when there is no prediction.